In the Turnpoint class, the logic that turns a radius into the list of circle points lives in two places: once in the constructor and once, squeezed onto a single line, in the Radius setter. The two copies can drift apart, and the one-liner is hard to read. Circle points should be built from one readable place and behave the same whether the radius comes in at construction or is set later.

Today the constructor stores the centre point, open, close and radius, throws "Must have a point." if the geopoint is null, and then works out _circlepoints itself. A radius of zero or less gives a single Geopoint at the centre's Deg_lon/Deg_lat. Otherwise it calls GeoUtil.CalcCircleUTM with the centre, the radius, 0.0, 360.0 and 60. The Radius setter does the same with a ternary on one line. The two agree for now, but any fix to one would likely be missed in the other.

I'll make the setter the single owner. I'll expand it into a clear if/else and move the explanatory comment there. The constructor will stop writing _radius directly and assign through Radius after the null check, so the setter never reads a null _geopoint. I could have added a private helper that both call, but the setter already has to recompute the points, so routing the constructor through it is simpler. Nothing outside the class should change. Whether subclasses override Radius still needs a look, since the constructor would now call that override.

Tests should pin down that a radius of 0 or a negative radius gives exactly one point equal to the centre. A positive radius should give the same points whether it is passed to the constructor or set afterwards. A null point should still throw before any circle work runs.